The scripts that spawn prefabs call `Instantiate` and then force the result to `GameObject`. Some use a hard cast and others use `as GameObject`, and they are mixed across the map builder, the kitchen counters, the drag menu and the shop buttons. The casts add noise to code that is already repetitive. The two forms also fail in different ways when something is wrong: one throws, and the other silently yields null that crashes later. Every spawn site should get a correctly typed object directly from `Instantiate`, written in one consistent style. Nothing in the game should look or behave differently.

In `ManagerPosMap` the wall-building loops create every segment with `(GameObject)Instantiate(prefab, vec3, Quaternion.identity)`. The prefabs include `insTuongTrangY`, `insTuongTrangY_CS`, `insTuongTrangX`, `insTuongTrangX_CS`, `insTuongDoX`, `insTuongDoY`, `insTuongDoY_CS` and `insnennha`. Each result goes into `game` or `obj`, which is then used right away, through `GetComponent<SpriteRenderer>().sortingOrder` or `transform.position`. Other scripts do the same thing with `as GameObject`. Examples are `DragMenu` with `InsNguyenLieu`/`InsNguyenLieuMax5`, and `ControllButton` with `Coin` and `Banbep`. `ControllerBanbep` uses the hard cast with `InsDauBep`.

The casts exist because the non-generic `Instantiate(Object, Vector3, Quaternion)` returns `UnityEngine.Object`. Unity also has a generic overload whose return type matches the argument type. If the prefab field is typed `GameObject`, the compiler picks that overload and the result is already a `GameObject`. The cast then does nothing useful. The `as` form is slightly worse than useless. If the types ever disagreed, it would give null and the error would surface later as a `NullReferenceException` on the next `GetComponent` or `transform` call, far from the cause.

I plan to drop the casts and let the generic overload infer the type. I considered standardising on one cast style instead, but that keeps the clutter and still depends on a runtime check. Writing `Instantiate<GameObject>(...)` explicitly also works, but it repeats a type the argument already carries. With plain inference, the compiler itself checks that the prefab type matches the variable.

The key precondition is the declared type of every prefab field and array element passed in. This covers the map prefabs here and the `ManagerObjectAll.manager` arrays used elsewhere. These are probably declared as `GameObject`, and given how they are used that seems likely, but I still need to check each declaration. A field typed `Object` or `Transform` would either fail to compile or return a different type once the cast is gone. The receiving variables `game`, `obj`, `humanchef`, `ins`, `gcoin` and `objtabel` also need to be `GameObject`. Inspector-assigned references are not affected by this change, because only the call expression changes and no serialized field changes type. The same cleanup should reach every remaining spawn site in the other scripts, so the project ends up with a single convention.

Runtime behaviour should stay the same. The same prefab is cloned at the same position with `Quaternion.identity`. The branch conditions that choose the `_CS` variants stay exactly as they are, and so do the `sortingOrder` values. These include `8 + j`, `3 + j`, `23 - p`, `29 - p` and the fixed 7, 24 and 30. The position offsets such as `0.054f` and `0.052f`, and the loop bounds, also stay as they are. I am not touching the layout logic at all, including the places where both branches of a condition instantiate the same prefab. This work covers only the instantiation expression.

For verification, the project has to compile cleanly with no new ambiguity errors. That is the real guard that all the prefab fields are `GameObject`. A play-mode check of the map should confirm the same number of wall and floor objects, with the same sprites and the same sorting orders, as before. In the other scripts, buying a counter, spawning a chef, selling for a coin and dragging a menu ingredient should each still produce a non-null object. Each object should also get the scale or parenting that follows.